The code that turns an order-placement request into a request object calls factory methods on 낭냝 whose names say nothing about the order type they build. Market, limit and stop-limit orders all go through one overloaded name and differ only in argument count, while stop and trailing-stop orders use other, equally unclear names. Reading or reviewing this branch means counting arguments to know which order type is produced, which makes a wrong mapping easy to miss. Each order type's construction should read plainly by name, with no change to what gets sent.

The branch compares `ac.OrderTypeId` against five identifiers from `a.v` and builds the request through a 낭냝 factory call. Market, limit and stop-limit all call 낿: market with symbol, account, quantity, side and duration; limit with a price added; stop-limit with both price and trigger price. Stop calls 낒 with the trigger price, and trailing stop calls 낭 with `ac.TrailOffset * ac.Symbol.TickSize`. The limit, stop and trailing-stop calls all take symbol, account, a single decimal, quantity, side and duration. Only the method name separates them, and the names carry no meaning.

I want each factory to be named for the order type it creates. The order types need different parameters, so separate methods are still the right shape. One method that takes an order-type argument and a loose set of optional prices would bring back exactly the ambiguity I am removing. Distinct names also end the reliance on overload resolution. With three same-shape signatures, a careless rename could silently bind a limit order to the stop factory, or make the overloads collide.

The arguments stay exactly as they are at every call site. That includes the conversions through `ConversionExtensions.ToOrderSide` and `ToOrderDuration`, and the tick-to-price conversion for the trailing offset that the existing comment describes. The final else branch for unrecognised order types is untouched. The method definitions in 낭냝 have to be renamed to match, and I need to search the project for any other callers of the old names, since the stop-limit and market overloads may be used elsewhere. This is a rename only, so the request payloads should come out identical.

A test should drive each of the five order-type identifiers through this branch and check that the resulting request has the right type. It should also check the right fields: the limit price where price is expected, the trigger price for stop and stop-limit, and both for stop-limit without swapping them. For trailing stop, it should pin the offset conversion using the example in the comment, where 4 ticks at a 0.25 tick size must become 1.0.